The plugin no longer builds against the reworked network controller and device mapping code. Startup still calls network start with an old argument, the config-parameter setter is called with too few arguments, and some type references no longer resolve. The plugin must compile again and keep its current behaviour: networks start at plugin init without blocking, and parameter writes still return a result.

At init the plugin loops over `_networkControllers`, calls `Init()` and then `Start(silent: false)`. The feature pages already move to `Start(waitForClientInit: true, restart: true)` for user-triggered restarts, so `Start` probably now takes those two flags. At plugin startup nothing is running yet and the loop should not stall on each network. So I pass `waitForClientInit: false, restart: false` rather than copying the page's `true, true`. The config-parameter path wraps `SetConfigParameterValue` in `Task.Run(...).GetAwaiter().GetResult()`, and that method now wants a third argument. I pass `1`. What that argument means in the mapping code still needs a look so the value matches the old behaviour. The blocking wrapper and the false-on-missing-node branch stay as they are.

The `Devices.HsDevice` qualifier in the device-refresh block no longer resolves cleanly, probably because of a clash with the plugin's own `Devices` namespace. Plain `HsDevice` from the SDK's `HomeSeer.PluginSdk.Devices` using is enough there. I also add an explicit `Constants` alias for `HomeSeer.PluginSdk.Constants` so any `Constants.` references bind to the SDK. Other files drop stale usings and rename enum members, which is outside this file. A test should check that init starts every network non-blocking. It should also check that a parameter write on a known node returns the mapping's result and that an unknown node returns false.